In the envelope computation of GestoreEffetti, the local variable holding the analysis of the backing track is called `canto`, which means "vocal". It sits right next to the `FuoriDalCantoDb` threshold, which really is about the vocal, so anyone reading the cache key or the call to `Inviluppo.Calcola` can easily think the vocal analysis is being passed or hashed. I want the code to say plainly that this value is the backing analysis. Behaviour and the cache key format must stay exactly as they are.

The code only fills this variable when `effetti.Pulizia.LivellamentoDb > 0`. In that case, if `Base` is set, it holds `Analisi(b)` for that track, and otherwise it is null. The value goes to `Inviluppo.Calcola` as the backing input, and its identity, taken with `RuntimeHelpers.GetHashCode`, becomes the fourth field of `chiave`, with 0 when there is none. The comment above already calls it the backing analysis, but the name `canto` says the opposite. That name also shows up inside a key string that starts with `FuoriDalCantoDb`, which makes it look as if the vocal analysis is the hashed field.

I'm renaming it to `analisiBase` in all three places: the declaration, the `Calcola` argument and the key interpolation. I'm not touching the nested conditional, the order of the key fields or the comment's example "6|0|3|0|0|-1". A rename cannot change any value, so I'm not adding a new test. Any existing test that checks the cache key or the envelope for a track with backing and levelling should still pass unchanged. The name `analisiBase` follows the `Analisi` naming the file already uses, so I'm choosing it over something shorter like `base`, which could be mistaken for the `Base` property or the pattern variable `b`.